Several orchestrator work items store an awaited result in a temporary local and then immediately copy it into another variable or return it. This adds noise for no benefit. The wanted outcome is the same behaviour with the redundant intermediates gone, so the flow reads directly.

In this work item, the awaited call to dordanorRequestSender.ProcessRequest goes into dordanorRequestResult. That value is then assigned unchanged to response, and response is the name used from then on. The first local serves no purpose. I will assign the awaited result straight to response and drop the alias. The call, its cancellation token and the Progress wrapper around ReportWorkItemProgress stay exactly as they are. Any exception from the request still propagates from the same await.

The sibling work items have the same shape in ProcessAsync: they await ProcessInternalAsync into result or workitemResult and then return it. I will return the awaited call directly instead. I am keeping the await rather than returning the task without awaiting, because the method is async and keeping it preserves exception and stack behaviour. Existing tests should pass unchanged. No new test is needed beyond checking that the response handling still sees the request result.